The "who starts the next game" setting is stored and compared as bare numbers 0, 1 and 2 in the menu code. Nothing ties those numbers to what they mean: swapping in turn, player always, computer always. This makes the code easy to misread or break. The setting should be written and checked through the game's existing named move identities. The stored values must stay the same so saved preferences still work.

Today SetWhoMoves ticks menGameStartSwap, menPlayerStartAlways or menComputerStartAlways by comparing Properties.Settings.Default.GameStart with the literals 0, 1 and 2. GameStartSwap, PlayerStartAlways and ComputerStartAlways write those same literals. The meaning of each number lives only in the method and menu item names. The MoveTag enum already exists with InTurn, Player, Computer and Proposal in that order, so InTurn is 0, Player is 1 and Computer is 2. Those match the current setting values exactly. Casting MoveTag members to int gives every use a name and leaves the stored integers as they are, so persisted settings keep working. I could change the GameStart setting's type to the enum, but that touches the settings definition and possibly stored user data. The cast is the smaller step. Proposal should never reach this setting, and nothing here writes it.

Other places read GameStart to decide who begins. They probably also use bare numbers and need a look. The tests should move to the named values as well. The fixture that forces the player to start should set it to MoveTag.Player. The assertions after clicking menComputerStartAlways should expect MoveTag.Computer. A test should pin down that each menu entry stores the matching value and that only its own item is checked. The test class comments that refer to numbered jobs can be reworded while I'm there.